The quest tests build their own scene by hand. They create farm and show-room GameObjects, wire up triggers, and assemble journal-line and reward-cell UI from bare components. The show-room test even reaches into a private OnTriggerEnter through reflection. None of this checks what players actually get. A broken prefab, a model that never spawns, or a trigger that never fires on a real walk-in would all still pass. The tests should drive the real world instead: the models the server brings in, the player walking into the trigger, and the UI prefabs loaded from resources.

Right now the farm-quest test creates two GameObjects named Farm_42 and Farm_9. It gives each a child "Trigger" with FindFarmTrigger, attaches QuestFarmCheck, and waits for the first trigger to become active. Afterward it destroys both farms and runs an extra frame. The show-room test builds a FindShowRoomTrigger with modleID 42 and calls its non-public OnTriggerEnter through reflection. The journal and reward tests assemble QuestSystemLineItem and QuestRewardItem field by field from a Child helper. Every one of these tests checks our own wiring, not the scene or the prefabs.

The cause is that the tests were written as if nothing else existed. The fixture runs a world that the server populates with models through ModelManager. The sibling world-handler tests are moving the same way: they stop calling AddModels and AddComponent<Swing>, and they wait for GetModel(6) to appear and read its existing Swing. So I replace the hand-built objects with a small Trigger(modelId) helper. It asks ModelManager.main.GetModel for the model and returns its "Trigger" child's GameObject, or null while the model hasn't loaded. The farm test then waits until Trigger(42) exists and is active and Trigger(9) exists. The comment says the server's models bring in the user's farm 42 and someone else's farm 9. After the player runs, farm 9's trigger stays inactive. Once QuestFarmCheck.SetData(null) runs, farm 42's trigger goes inactive too. Because the models belong to the world, I no longer destroy them, and the trailing Player.Run(1, 10) goes away.

For the show room, I'm not going to invoke OnTriggerEnter through reflection anymore. I'll have the player actually walk: wait for Trigger(43) to appear and be active, set the "Vertical" axis to 1, run until the trigger deactivates, then reset the axis to 0. This depends on ranch 43 sitting straight ahead of the spawn point, which I'm taking from the world's layout. That's an assumption worth a second look when I run it. The checkPoint assertion switches its value from 42 to 43, because the ranch is now the real one. Dropping the reflection also lets me drop the System.Reflection import. I should also check whether the remaining usings are all still needed.

For the UI tests, I instantiate the prefabs from Resources at "Perfabs/UI/QuestSystemLineItem" and "Perfabs/UI/QuestRewardItem". The folder spelling "Perfabs" has to match the project's actual resource path exactly, or Load will return null. Cleanup then shrinks to destroying the line's own GameObject. Before this, the questItemPrefab was a separate root object that had to be destroyed on its own. Now I assume the prefab references its item template as an asset, so there's nothing extra to tear down. The Child helper has no remaining callers, so it goes.

Some edge cases need care. Trigger() calls Find("Trigger").gameObject, which will throw if a model has no child by that name. Each wait for a model to appear checks for null before reading activeSelf, so a model that hasn't loaded yet just keeps the loop going. Leaving the axis at 1 after the walk would push the player along in later tests, so resetting it matters. The farm test now leaves farms 42 and 9 in the world, so shared fixture state carries over between tests. I need to make sure no other test relies on those models being absent.

The tests should pin down the real behaviour. The user's own farm's trigger turns on and another user's stays off. Clearing the data hides the trigger. Physically entering ranch 43's show room hides its trigger, clears QuestFarmCheck.data, and sends checkPoint with target_type 50002, value 43 and quest_id 103. The shipped prefabs render the quest line and the reward amount "5" with an icon.